The eDefter UI project does not compile after the move from the Galsatro assemblies to the Link ones. The entity information form still imports Galsatro namespaces, declares itself under the Galsatro UI namespace, and calls GalsatroMessageBox. Its partial class also declares several fields and WithEvents controls that the other part of the class declares too, so the compiler reports duplicates. The form should build against the Link libraries and live in the Link UI namespace. Its behaviour should stay the same: the same checks, message texts and checkbox handling.

Right now the file opens with Imports Link.Genel.eDefter.UI, but every other import points at Galsatro: Common.Controls, Common.Data, Common.Data.SQL, Common.Utils, the eDefter Utils and Generics namespaces, and Genel.Signature. The class sits in Global.Galsatro.Genel.eDefter.UI. Every prompt in the form goes through GalsatroMessageBox.Show: the "save entity information now?" question, the missing journal period warning, the KDV change failure, the liquidation period refusal, and the KDV checkbox confirmation. Once the libraries are Link, none of these names resolve. Sibling forms such as frmMain, frmJournal and frmFavoriteCompanies are being moved to Link in the same way, so this form has to follow or the namespace ends up split in two.

The rename itself is mechanical. Each Galsatro import becomes its Link counterpart, the namespace becomes Global.Link.Genel.eDefter.UI, and each GalsatroMessageBox.Show becomes LinkMessageBox.Show. The arguments stay as they are: the Turkish texts, Me.Text as the caption, and the same buttons and icons. I also add Imports Link.Genel.eDefter.Utils.Defter. The form probably uses members of Defter without qualifying them, and under the Galsatro layout they likely resolved another way. I still need to check which members depend on this import. frmFavoriteCompanies, for comparison, qualifies Defter.RunReadOnly in full.

The second problem is duplicate members. frmEntityInformation is a Partial class, and the other part (probably the designer file) also declares _entityInfo, _loadingData, _LastJournalStartDate, _LastJournalEndDate, the fields after them, and the WithEvents controls dteTasfiyeTarihi, lblTasfiyeTarihi and chkKDVyeTabi. Two declarations of the same member in one class is a compile error. I could delete one copy, or I could keep this copy out of the build with #If False blocks and a short comment saying the member is built once from the other part of the class. I prefer the conditional blocks. They make the least change to this file, the text stays next to the code that uses it, and frmMain handles its duplicates the same way. _nonNumberEntered appears to be declared only here, so it stays active between the two blocks. That is why there are two #If False regions instead of one.

The edge that needs care is the WithEvents controls. chkKDVyeTabi_CheckedChanged uses Handles chkKDVyeTabi.CheckedChanged, and Handles needs a WithEvents field. If the other part declared chkKDVyeTabi without WithEvents, excluding this copy would break the handler. I need to confirm that the surviving declaration is WithEvents with the same Infragistics type. The same goes for dteTasfiyeTarihi and lblTasfiyeTarihi if anything handles them. The field types also need to match: the load code assigns a DataTable to _entityInfo from Dal_Helper.ExecuteDataTable, and the journal checks compare _LastJournalStartDate and _LastJournalEndDate against zero as Long values.

Outside this file, the Link namespace must actually provide LinkMessageBox, Link.Common.Data.SQL, Link.Genel.Signature and the Defter module with the members this form uses. Dal_Helper has to resolve from whatever base or partial part supplies it. The frmMain copy still mentions Galsatro.Common.Controls.MenuTree, but only inside its own excluded block, so it does not affect this build.

For testing, the main check is that the project builds with no duplicate-member or unresolved-name errors. Then, at runtime, I want to pin down that opening the form with no entityInformation row still asks the Yes/No/Cancel question, and that clearing the KDV checkbox still shows its confirmation, which proves the Handles wiring survived. I also want to confirm that choosing the liquidation option on a form with a read-only fiscal start still shows the refusal and reverts the choice to optTasfiyeOncesi.